Option classes currently apply incoming JSON options to themselves through many different helpers, depending on which class you look at. This file uses `_JsonOption.from`, and other classes use `Apply`, `_initFrom`, `Merge`, `deserialize` variants and more. We want every option constructor to populate itself through one common entry point. That keeps the behaviour consistent and makes the option layer easier to maintain.

Each option constructor in this file first resets its fields to defaults, such as setting `_end`, `forecast`, `type`, `shape` and `_row` to null or `bottom` to 0. Then, when `option != null`, it calls `_JsonOption.from(this, option, strictMode)`. Sibling classes in the same namespace do the same job through a mix of helpers: `_JsonOption.Apply`, `_initFrom`, `OptionHelper.setProperties<T>`, `_OptionJsonSerializer.deserialize<T>`, `_JsonOptionDeserializer.deserialize`, `Merge<T>`, `__init<T>` and others. Some take a generic type argument and some do not. That spread makes it hard to tell whether they all handle `strictMode` the same way.

I'm converging every call site on `JsonOption.to(this, option, strictMode)`. I'm not picking one of the existing helpers because none of them is used widely, and a single neutral name states the intent clearly. In this file I replace all seven constructor calls one-for-one. The null guard, argument order and default assignments stay exactly as they are. Other files use `option.HasValue` guards and still pass `option` itself rather than `.Value`, so `JsonOption.to` probably has to accept the nullable form too. That still needs a check.

The old helpers should probably be retired once nothing calls them, but whether other code still depends on them needs a look first. Tests should confirm that each option class, built from representative JSON, gets the same property values as before. They should also confirm that `strictMode` still rejects unknown properties the way it did, and that passing null leaves the defaults untouched.